A group member today only records its activity and whether it is active. We cannot say whether a failed activity should end the whole group run, cannot mark its outcome as bad, and one-face calculations cannot reach the check and adjust target scan they rest on.

The member class currently holds an `Activity` and an `Active` flag. The constructor sets both, and `Active` also has a `true` initializer. I will add two serialized booleans. `AbortGroupOnError` says whether a failure ends the group's run. `Used` is false when the outcome is bad. The constructor sets both to true, so new members behave as before: a failure still aborts and the result still counts. A data contract serializer probably skips constructors and initializers, so older stored members without these values may come back false. How that data loads needs a look.

For one-face work I will add `OneFaceCurrentCalculationActivity` and `OneFaceFirstCalculationActivity`. The member keeps only one activity, so for now both cast `Activity` to `CaATargetScan`. They give null for any other activity type, and callers must handle that. Tests should pin three things: both defaults after construction, the cast result for a `CaATargetScan`, and null for another activity.